When a campaign of the path-following (tilt) type is triggered, nothing launches the game. Only HTML and regular game campaigns are handled. A triggered path-following campaign that carries a game definition should start that game in normal play mode, the same way the other game campaigns start theirs.

The trigger handling in this controller checks the campaign type. For HTML_GAME it posts HTMLCampaignWasTriggered, and for GAME with a non-zero GameId it goes on to start the game by id. A PATH_FOLLOWING campaign matches neither branch, so it falls through. The path-following flow controller is now set up to react to a PathFollowingGameWasTriggered notification, which carries a game definition, a mode and an opaque context. So the need here is to post that notification. I'll pass campaign.PathFollowingGameDef, GameMode.NORMAL, and a PathFollowingSessionContext built from the campaign, trigger and triggerTime, so the flow can report back later.

I guard on PathFollowingGameDef not being null, because a campaign without a definition cannot be played. After posting, I return early so the GAME-by-id path is never reached for this campaign. That path probably isn't relevant here anyway, but the early return makes the intent explicit. A test should cover two cases. A triggered path-following campaign with a definition should post exactly one notification in NORMAL mode with a context built from that campaign and trigger. A campaign with no definition should post nothing.